On the organisation and user management screen, two things go wrong. If loading the organisations or the users fails, the screen stays empty and nobody is told why. If a save is still running when the user leaves the screen, its completion can fail against lists that are already gone. That can lose the outcome of a save that actually succeeded, including its operation log. We want load failures shown to the user with the error message, and a save that ends after the screen is closed to finish cleanly instead of failing.

The two load callbacks, svc_GetOrgByComplete and svc_GetUserByComplete, each handle the success path inside an if block that returns early. On success one fills LstOrg ordered by ORG_CODE, and the other goes on to call _svc.GetOrgByAsync. When that condition does not hold, which is probably when the load has an error, the method just falls off the end. The user sees an empty tree or grid with no hint that the server call failed. The fix is to show e.Error.Message after the early return, with the caption "加载出错" and an OK button. Other view models in the project already report errors through MessageBox, so this matches them. I should confirm the success condition really is an error check, so that e.Error is never null when the message box runs.

The submit completion handler updates the local lists to match what was saved. For organisations it adds the new entity to LstOrg and selects it, or removes the deleted one. For users it adds, refreshes or removes entries in LstUserAll, and separately in LstUser. Every one of these branches calls Contains on the list with no check that the list exists. The lists are probably released when the screen is left. A submit started just before that can then complete against a null list and throw a NullReferenceException inside the callback.

I could stop the lists from being released, or unhook the submit callback when the screen closes. The first keeps data alive past the screen's life. The second would drop the completion entirely, and with it the operation log for a save the server accepted. Guarding each branch is the smaller change and keeps the rest of the handler running. I add a null check on LstOrg in the organisation add and remove branches. I add one on LstUserAll in the user add, modify and remove branches, and update the comment to say the lists are gone once the screen is left. The user branches also touch LstUser. I still need to check whether LstUser can be null while LstUserAll is not. If it can, those inner calls need their own guard.

The comment says the operation log is written only after a successful submit. I need to confirm that the log call sits outside the guarded list updates, so that a save ending after the screen is left still gets logged. The list guards should only skip the local bookkeeping, not the logging.

Tests should cover three cases. With the server down, loading the screen should show a message box carrying the error text. Creating an organisation and a user, leaving the screen, and then letting the save finish should not throw, should put the row on the server, and should write the matching log entry. A modify and a delete done the same way should also complete without error.